The init code in CZonaSelPuertas, and in several similar components that parse CMsb configuration blocks, stores each looked-up key in a generically numbered local: cMsb, cMsb2, cMsb3, and so on. To learn which key a variable holds, a reader has to trace back to the FindKey call. This makes the code hard to review and easy to get wrong when blocks are copied or reordered. Each local should have a name that says which key it holds. Behaviour, return codes and defaults must stay exactly as they are now.

In CZonaSelPuertas the init method reads five keys in sequence. Each block is guarded by result == 0. ALTURA fills m_fAltura and falls back to 0f. P1 and P2 fill m_Pos1 and m_Pos2 and fall back to TVector3.Zero. For those three keys, a missing entry also sets result to 1. OCULTAR_INVERTIDO and DOBLE fill the two boolean flags with a fallback, but a missing entry does not fail the parse. Every block declares its own local from FindKey, named cMsb through cMsb5. The numbering carries no meaning, so a line like "if (cMsb3 == null)" forces the reader to scroll up to see that it means P2.

The fix is a pure rename. Each local is named after the key it holds: cMsbAltura, cMsbP1, cMsbP2, cMsbOcultarInvertido and cMsbDoble. I considered folding the locals away or pulling the repeated find-or-default-or-fail pattern into a helper, since the blocks are nearly identical. I'm not doing that here. A helper would touch control flow, and the required keys differ from the optional ones in whether they set result. Keeping the change to names only means the logic is untouched and the review is trivial. The locals are declared inside separate if-blocks, so the new names cannot clash with each other. They also don't collide with the m_ fields or the pMsb parameter.

The same naming pass applies to the sibling parsers. CZonaSelCharcoRectangular gets names for ANCHO, ALTO and ANGULO. CRuta gets names for BUCLE and ESCALAS, and ESCALAS is referenced at several loop sites further down, so each use must be updated. CCampaign gets names for ROLLING and ALIADOS. CAlambrada gets names for POSA, POSB and POSESPERA. CComporCamion gets names for RECEPTOR_IMPACTOS, GESTOR_ESTADOS and GESTOR_ANIMACIONES. In each file I need to catch every use of the old name, not only the declaration. Other parsers probably follow the same pattern and still need a look.

No behaviour should change, so the compiler is the main check: a missed reference fails to build. A test should still pin down the existing rules. It should verify that CZonaSelPuertas returns 1 when ALTURA, P1 or P2 is absent. It should also verify that it returns 0 with both flags false when only OCULTAR_INVERTIDO and DOBLE are missing, and that the parsed values match the input.